The wolf body setup in `Initialize` is hard to read because of its local names. The loop over the body's native rigidbodies calls each one `body2`, right next to the `body` parameter. Two integer layer indices are named `hitbox` and `locking`, which look like the `_hitbox` Hitbox component and the `_locking` SphereCollider that the same method creates. I want clear local names so a reader can tell a layer number from a component at a glance. Behaviour must stay exactly the same, including the startup log text and the exception when the layers are missing.

`Initialize` does a lot in very dense lines. It disables the character's AI, NavMeshAgent, CharacterControl and CharacterController. It disables every native collider and makes every native rigidbody kinematic without gravity. It looks up the "Hitbox" and "LockingPoints" layers and throws `InvalidOperationException` if either is missing or if the locking layer is not in `Global.LockingPointsMask`. It then builds a capsule damage receiver and a sphere lock point on those layers. It also swaps the private `m_hitboxes` list for the new receiver through reflection, and finally logs a status message that includes the locking layer number.

The problem is only the naming. The local `hitbox` is an `int` layer index, but a few statements later `_hitbox` is assigned a `Hitbox` component. `locking` is an `int`, while `_locking` is the `SphereCollider` on the lock object. Because everything is packed onto one line, `receptorGo.layer=hitbox` and `lockGo.layer=locking` read as if a component were being assigned to a layer. The loop variable `body2` says nothing about what it is. It also sits beside `body`, which is the `Character`, and beside `receiverBody`, which is the new kinematic rigidbody. That makes it easy to mix up the native rigidbodies being frozen with the one being created.

I'll rename the locals to say what they hold. The layer indices become `hitboxLayer` and `lockingLayer`, and the native rigidbody loop variable becomes `nativeBody`. I'm keeping `receiverBody` as it is, because it already reads well and matches the receiver naming. I considered reformatting the method onto separate lines, which would help readability more. That would touch every statement and make the review much noisier, so I'm limiting this pass to names. I'm not changing any field names. `_hitbox`, `_locking`, `_nativeColliders` and `_rigidbodies` are probably used by other members such as `Dead` or the bite logic, and renaming them would spread the change.

Each rename has to cover every use within its scope, or the code won't compile. For the layer indices that means the guard condition, including the `1<<lockingLayer` mask test. It also means the two `.layer` assignments and the string concatenation in the final `Plugin.Instance.Message` call. The log text must keep printing the same number in the same place, so only the identifier inside the concatenation changes. `nativeBody` is scoped to its `foreach`, so it only affects that one statement. The exception message "Native hitbox/lock layers missing" and the `MissingFieldException` for `Character.m_hitboxes` stay exactly as they are.

Similar short or misleading names probably exist in the other wolf and colossus code. Examples are a rigidbody called `rb2`, a projectile collision variable called `m`, and a visibility flag called `pics`. Those files deserve the same cleanup so the receiver setup reads consistently across creatures. Each needs its own check that every reference was updated and that no logic moved along with the names.

A test only needs to confirm that nothing observable changed. With both layers present, the receiver object should be on the Hitbox layer and the lock object on the LockingPoints layer. Every native rigidbody should end up kinematic with gravity off, and `m_hitboxes` should contain only the new Hitbox. The startup message should still report the LockingPoints layer index. With either layer missing, or with the locking layer absent from `Global.LockingPointsMask`, `Initialize` should still throw `InvalidOperationException`.